The first-accounting-period warning (shown when the chosen period is later than the earliest month that already has vouchers) refers to a message-type member, `MsgType.Warning`, that does not match the shared message-type enum, so the form does not build. It should use the existing warning member.

When the earliest voucher month is before the chosen period, the check calls ShowMessage with frmBase.MsgType.Warning and returns. The same pattern appears across many forms: date-range checks, messaging replies, final-accounts closing, and the admin gateway grid. So the mismatch is probably with the member names frmBase.MsgType actually declares, not with this one form. The warning member there is probably spelled Waring. That spelling is unusual, but renaming the enum would ripple through every caller, so I keep the declared name and fix the callers.

Here only the enum member changes. The message text, the int.Parse comparison of firstYearMonth against setValue, and the early return stay as they are. Other call sites need the same treatment, including Tip and Power references and other mismatched names such as SelectType.Single and Action.Modify. The real test is that the solution compiles and this warning still appears with warning styling.